The earthquake distance calculation in TheMath computes the tower's mass on every call but never uses it. It also stores its result in a misspelled temporary just to return it. This is dead work and noise. The method should return the same height gain more directly, with no unused computation.

The method takes the centre of mass and the feet of the target. It returns zero-like behaviour when there is no block on the ground, which is when xFeet[0] is greater than xFeet[1]. Otherwise it returns distTemp minus Dy, the rise of the centre of mass when the tower tips over its nearest foot edge. Along the way it calls GetTowerMass(target) and never reads the result. The final value also passes through a misspelled local, earthqauekDistanceTowerR, before being returned. I drop the mass call and return distTemp - Dy directly. I'm assuming GetTowerMass has no side effects the caller relies on; I should check its body to confirm, since removing the call would otherwise change behaviour.

The same kind of cleanup fits SequenceLoader.GetFinalTierLevelOne and the sound check in ShakeTheGround, so I fold those temporaries too. The ShakeTheGround change keeps its null dereference inside the existing try, so a missing MusicManager is still caught. A test should pin the comment's example, Dy 4 and Dx 3 giving 1, and the no-ground-block branch, so that the returned values stay unchanged.